The array marshaling helpers in the generated ABI classes for runtime classes cast each element back to its own type before handing it to the per-element marshaler. This happens in CreateMarshalerArray and FromManagedArray, and in many classes across the Widgets Feeds and Notifications namespaces. The casts do nothing, but they clutter very long generated lines and may raise redundant-cast diagnostics in projects that build this code. I want those lambdas to pass the element straight through. Marshaling results must stay exactly the same, including null elements.

In this class, CreateMarshalerArray hands MarshalInterfaceHelper<CustomQueryParametersRequestedArgs>.CreateMarshalerArray2 a lambda that casts its parameter to CustomQueryParametersRequestedArgs before calling CreateMarshaler2. FromManagedArray does the same thing: its lambda casts to the same type before calling FromManaged. The helper is generic over the element type and is given a typed array. So the lambda parameter is probably already typed as CustomQueryParametersRequestedArgs, and the cast converts the value to the type it already has.

Nothing is broken at runtime. A cast to the same reference type compiles to nothing and leaves null alone. The cost is noise: the lines are hard to read, and analyzers may flag them as redundant casts. The same shape repeats in every runtime-class ABI wrapper here, including FeedAnalyticsInfoReportedArgs, CustomQueryParametersUpdateOptions and FeedAnnouncement. So the fix belongs wherever these lambdas are produced, not in one class. I plan to drop the cast and pass the parameter straight through, as in (o) => CreateMarshaler2(o) and (o) => FromManaged(o). I keep the lambdas rather than switching to method groups. That keeps the change small and avoids any question of method-group conversion with overloaded targets. FromAbiArray already passes FromAbi as a method group, but I leave that as it is.

The one real risk is overload resolution. If CreateMarshaler2 or FromManaged has more than one overload, the cast might have been choosing which one runs. If the lambda parameter were object rather than the element type, dropping the cast would either fail to compile or silently bind to a different overload. I still need to check the delegate types that CreateMarshalerArray2 and FromManagedArray take, and the overloads of CreateMarshaler2 and FromManaged in these classes. The call should still bind to the element-typed overload in every class, not just this one.

The doc comments say that null entries become zero pointers through FromManaged and that the marshaler array is released with DisposeMarshalerArray. Both statements stay true, because the same methods still receive the same values. GetAbiArray, FromAbiArray, DisposeMarshaler and DisposeMarshalerArray keep their current bodies. Every other class built from the same pattern needs the identical edit, so that the whole set stays consistent.

For tests, I want the project to build with no redundant-cast diagnostics from these helpers. A round-trip should still work. FromManagedArray on an array that mixes live objects and nulls should produce zero pointers exactly where the nulls are, and non-zero pointers elsewhere. CreateMarshalerArray followed by DisposeMarshalerArray should create and release one marshaler per element, as before. If the output is checked against a snapshot, the snapshot should pin the cast-free lambda form, so the casts don't creep back in.